When the energy-cannon skill (SkillNengLiangPao) is interrupted during its warning delay, the scheduled launch still fires afterwards and the warning rectangle can stay on screen. An interrupted skill should neither fire late nor leave its alert UI behind. Interrupting it during the warning should cancel the pending launch and hide the rectangle, as a normal finish already does.

Right now Launch hands vp_Timer.In a null handle, so once the alert delay starts nothing can stop the delayed base.Launch. SkillOver hides alertObj through Scene3DUI.Instance.HideAlertUI2 and clears it, but nothing handles a break. If the skill is interrupted mid-warning, the timer still launches the cannon later and the rectangle is probably left showing. I'll keep a vp_Timer.Handle field and pass it to vp_Timer.In, then override SkillBreaked to call base, cancel the handle, and hide and clear alertObj behind the same null check. A "was broken" flag checked inside the delegate would also work, but the handle is vp_Timer's own cancel mechanism and the sibling skills use it too. Cancelling a handle that has already fired, or was never scheduled, should be harmless, but I still need to confirm that in vp_Timer.

Because every hide path clears alertObj, a later SkillOver or IsSkillOver after a break does nothing more. The doc comment says "all three" hide paths, which is no longer right, so I'll reword it without a count. A test should break the skill during the alert delay and check two things: base.Launch never runs, and HideAlertUI2 is called exactly once. Breaking after launch should still clean up without errors.